The agent cannot yet do any real piping work in a Revit model. It has a "leidingen" section in its command list, but nothing in it reads connectors or connects branches to a main. It also cannot cap open ends, place accessories, duplicate pipe or system types, or draw pipe and duct runs. Modelers want to drive these routine piping jobs through the agent, with dry-run plans first, instead of doing them by hand.

CommandDispatcher holds a static Commands array of CommandInfo entries. Each entry has a name, two boolean flags, a Dutch description that sketches the parameters, and a handler. Find resolves a request by name. Under the "// --- leidingen" comment the array currently ends after create_room, so a piping request has nothing to match. I'm putting the piping handlers in their own MepModelHandlers class rather than growing RoomHandlers, and registering six commands there. get_connectors is read-only, so both flags are false, in line with the other read commands. The five mutating commands, connect_to_pipe, cap_open_ends, insert_pipe_accessory, duplicate_mep_type and create_mep_runs, get true, true like create_room. Each of them accepts dry_run? in its description so it can return a plan before it changes anything.

The descriptions must match what the handlers accept: branch_end, mode and extend per connection, a selection for capping of element_ids, system or within_bbox, and min_fitting_distance_mm. The tests should pin down several things. get_connectors must return origin_mm, richting, diameter and open_connectors, and must mark a missing element and one without connectors. connect_to_pipe must choose a tap for a smaller branch and a tee otherwise. A branch too close to a fitting must be refused when run, after only a warning in the plan. And a dry run must leave the main's open connectors unchanged.